When "make same size" runs on a selection, an item that refuses height changes is skipped. An item that refuses only width changes still gets the first item's width. Such items should keep their width and take only the height, so the action respects each item's constraints.

AlignSameAll_Executed picks the first selected item whose content is not INChangeHeight. It then calls ChangeDimension on every other item that is also not INChangeHeight, passing both fixedWidth and fixedHeight. The filter checks only the height marker, and the existing comment admits the result: an item that blocks width but allows height still has its width overwritten. Skipping such items entirely would be wrong, because their height should still be matched. So I keep them in the loop and pass a null width when the content is INChangeWidth. That needs the (double?) cast so the conditional types line up.

I still need to confirm that ChangeDimension treats a null width as "leave unchanged". I also need to check whether firstItem itself can be INChangeWidth, since its width is the source here. A test should select one normal item, one INChangeWidth item and one INChangeHeight item. The INChangeWidth item should change height but keep its width, the INChangeHeight item should stay untouched, and the normal item should match both dimensions.